In the patterning service, the two methods that look up a pattern application by name keep the found position in a variable called `num`. The name says nothing about what it holds, and the reader has to work out that it is an index into the pattern applications collection. I want it renamed so the lookup reads clearly, with no change in behavior.

`GetPatterningApplicationByName` calls `FindPatternApplicationByName` and stores the result in `num`. A negative value means the application is missing and throws `SALPatterningException`. Otherwise the value, plus one, indexes `patternApplications` to read the gas type through `IPatternApplication3`. The next method runs the same lookup and, when `num >= 0`, fetches `patternApplications[num + 1]`. The `+ 1` probably reflects a one-based collection behind a zero-based search result. With a name like `num`, that offset is easy to misread or to "fix" wrongly.

I'll rename the local to `applicationIndex` in both places. That is purely a rename: the `< 0` and `>= 0` checks, the `+ 1` offset, the exception message and the default-correction-factor comment all stay exactly as they are. I'm not folding the offset into a helper or changing `FindPatternApplicationByName`'s contract. That would change semantics the callers rely on and deserves its own change. Nothing outside these two methods refers to the local, so nothing else needs updating. Existing tests should keep passing unchanged. A not-found name should still throw, and a found name should still resolve the entry at index plus one.